Moving into an area on the map's edge breaks the game. Neighbour lookup assumes every area has eight neighbours, so an edge area such as one with nothing above it fails. Players should be able to enter edge areas, see arrows only toward neighbours that exist, and come back.

Today GetNeighborings yields exactly eight areas by calling GetAt for each offset. On an edge, GetAt throws lazily as soon as the enumeration reaches a missing neighbour. The grid loader also waits until it holds nine holders, the centre plus eight, before it releases anything. An edge area can never reach nine, so even if the lookup were fixed, that wait would spin forever. I am keeping the lazy enumeration but having it look each offset up with FirstOrDefault and skip the missing ones rather than throw. The loader's threshold then becomes one plus the neighbour count, so the edge-skipping rule lives in one place and both sides agree on it. Hardcoding a smaller number or catching the exception would only hide the mismatch.

The test needs an edge area. After the existing area-3 session, I edit the recorded city to add area 11, range 0..29, directly above area 3 with nothing above it. On the next login, the player presses the arrow twice more, and I check that each press goes through ChangeAreaState back to InGameState with a matching count of area-move requests. That pins down entering the edge area without a throw or hang.